Many null checks in this worksheet and BOM handling code wrap the value in a cast to object before comparing it with null, for example on design-sheet cells, comments, ranges and worksheets. Several XML attribute lookups also cast through object before casting to the attribute interface. These casts add nothing and make routine checks harder to read and review. I want these checks and casts written in plain, idiomatic C# with no change in behaviour, so later work on template styles, header/footer wiring and table detection is easier to follow.

The code checks for a missing value by casting to object and then comparing with null. This happens in ValidateDesignSheet, GetFirstTableRow, GetTableTag, GetTemplateDefinedStyles, CopyDefinedStyle, SetFilesRowHeight, DeleteSheet, ClearEmbededRows and ConnectHeaderFooterToFields. The values checked are Aspose Cell, Comment, Range and Worksheet results, the m_FileRows collection, the Body, Header and Footer members of bomGroup, and cell Value properties. GetPLDescription also casts the result of getNamedItem through object before casting it to IXMLDOMAttribute. None of this is needed. I want to strip the extra object step and keep every condition and branch as it is.

The one real risk is semantic. Casting to object forces a reference comparison. Comparing the typed value directly uses a user-defined == operator if the type has one. For Value the static type is probably already object, so nothing changes there. For Cell, Comment, Range and Worksheet I still need to confirm that Aspose does not overload == or != on these types. The same goes for whatever types m_FileRows and the bomGroup members are. If any of them does overload the operator, I either keep a reference check for that one type or use "is null", which never calls an overload. The plain form is fine only because I expect no overloads here, and I will verify that rather than assume it.

For the XML casts, getNamedItem probably returns an interface node type. In C# a direct explicit cast from one interface to another is legal and checked at runtime, just as it is when going through object. A wrong type still throws InvalidCastException in both forms, so dropping the intermediate cast does not change behaviour. The null checks that follow stay as they are.

I am deliberately not touching anything else on these lines. GetFirstTableRow still falls back from "starttable" to ".Header." to ".Footer." and returns false when none is found. GetTableTag still returns 0 for a missing tag and otherwise the row. The Header.Begin/End and Footer.Begin/End lookups keep their "more than one row apart" condition with checked subtraction. The hidden-column copy in CopyDefinedStyle keeps its non-short-circuit & operators, its loop bounds and its Copy call. Mixing a refactor with logic changes would make this harder to review, so any wider cleanup belongs in separate work.

Nothing else should need to change, since every edit sits inside a method body and no signatures move. I will grep the rest of the project for the same object-cast null-check pattern so the style stays consistent. Any others I find go into a follow-up, not this change.

Tests should pin down unchanged behaviour on the null paths. GetFirstTableRow should return false on a sheet with none of the three markers. GetTableTag should return 0 for an absent tag and the correct row when the tag exists. A template missing a group's Header.End should produce no header bomRow. ConnectHeaderFooterToFields should skip fields with no named range and groups with no Header or Footer. DeleteSheet should be a no-op for a null sheet. SetFilesRowHeight and ClearEmbededRows should be no-ops when m_FileRows is null. GetPLDescription should still skip nodes that have no vendorName attribute.